The project no longer builds because `TextSourceType` is declared twice in the `EVRALIX.Project.Text` namespace. I want a single declaration: the one `FaultGroup` depends on for `Default` being 0. The existing extension methods and the XML and display texts must keep working.

This file declares `TextSourceType` right above `TextSourceTypeExtensions`. Its members are `NotShown`, `Default`, `Attribute`, `DetectionAttribute`, `Specified`, `File`, `ReferenceDocument` and `DetectionReferenceDocument`. Each carries a `StringValue` for XML and a `DisplayValue` for the screen. There is a second declaration in `TextSourceType.cs`, and C# enums cannot be partial, so the two collide. I am dropping the copy here, not the other one. In this copy `NotShown` comes first, which makes it ordinal 0. `FaultGroup` relies on `Default` being 0, which matches the other declaration. I leave a short comment pointing to where the type now lives. Sibling files are getting the same treatment for `DescriptionSourceType`, `InfoPanelUsage` and others.

The extension class stays and now binds to the remaining declaration. I still need to confirm that declaration keeps every member with the same `StringValue` texts, including "NotShown", "DetAttribute" and "DetDoc". Older project XML is parsed by those texts. Because the ordinals shift, I also need to check for anything that stores or casts the numeric value. A test should round-trip every member through its `StringValue` and assert that `default(TextSourceType)` is `Default`.